The multiplayer tests should reach a race the way a player does: through the lobby screen, with the other players as loopback peers. One race-screen test still builds its online race by calling the network statics directly, skipping the lobby. That no longer matches how online races are set up in the tests, so it should leave the race-screen suite.

The race-screen test for an online shot and the host leaving sets XML_DB.g_GV_GameMode to 25 and joins a room through JoinCatsRoom. It then sets NetCoreWork.g_n_Stage by hand, calls Send2All_Car_Set and feeds the peer "035" and "038" itself. After that it checks that NetMsg_WeaponShot reaches the peer, that container6 appears when the peer leaves, that g_n_Online_Total drops by one, and that button21 returns to World. The online tests are moving to drive the lobby (iGUICode_pelsalia) by clicks, with peers made through `peer add` and `peer join` via Host.peers. The lobby is also changing: Room_Update now calls Lang_Update, and the g_b_ReqUpdate request moves from Lang_Update to the language-change branch. A test that never shows the lobby probably no longer sees the same room state, and it keeps a second, hand-built way of starting an online race alive.

I am deleting the test rather than patching its setup to fit. Patching it would keep it tied to lobby internals and repeat what OnlineTests' Race and Start helpers now do through the lobby. I still need to check whether its checks have a home in OnlineTests: the shot sent to the others, the server-down panel when the host leaves, and the played count surviving a new run. Any check without one should be rebuilt there on Race().